The celebrity visit misbehaves at both ends. When a celebrity shows up after having roamed around the museum, it keeps some of that leftover roaming state. When the player finishes the picture objective, the celebrity is marked as leaving but never walks back to where it is reset, so it does not make a proper exit. Fix both so that each visit starts clean and ends with the celebrity returning to its reset point. Extend the visit tests to cover the full flow: the panels closing, the exit position, and the paparazzi coming back after a donation.

In CelebrityManager, enabling a celebrity sets CelebBehaviour to 1, picks a walk target and sprite, and calls Move(). It never clears `roaming` or `roamingTimer`, so a visit that starts while a previous roam was in progress can carry that state forward. FinishObjective adds to currencyVariables[1], saves it, sets CelebBehaviour to 3 and hides Paparazzi. It never redirects CelebWalkTarget, so nothing sends the celebrity toward ResetPosition. My guess is that the exit only happens by chance, or the celebrity lingers. On arrival I'll reset both roaming fields. In FinishObjective I'll turn off roaming, set CelebWalkTarget to ResetPosition and call Move(), which reuses the existing walking path instead of teleporting. I still need to check how CelebBehaviour 3 and the deactivation of gm.Celebrity interact with arriving at the target.

The existing tests call PictureObjective, Yes, TakePicture and No all in the same frame as arrival. That hides timing bugs and doesn't match how a player interacts. I'll put Run() pauses between the steps.

For the picture test, I want these checks:
- ObjectivePanel[3] closes after FinishObjective.
- gm.Celebrity ends up within 0.1 of ResetPosition once it deactivates.

For the donation test, I want these checks:
- ObjectivePanel[1] is hidden after CollectDonation.
- Paparazzi becomes active again within 30 seconds.

The last check makes sure declining a visit doesn't leave the paparazzi permanently off.